Every repository's HandleSqlException compares against bare numbers: 50000 for a user-raised RAISERROR, and states 1 and 2 for validation and concurrency failures. These magic values are copied across many data-access classes. We want them named once and shared, so the meaning is obvious and stays consistent.

Today this handler checks whether ex.Number equals 50000, the number SQL Server assigns to a RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on colons, maps values[0] to a property name and throws RepositoryValidationException with values[1]. State 2 throws ConcurrencyViolationException. The same literals appear in many sibling repositories, some as switch statements and one as if checks. The contract with the stored procedures is spread across all of them as bare integers. I'll reference SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError everywhere instead of writing a helper per class. Since the values are used as case labels, they must be compile-time constants (const), not static readonly fields.

Behaviour should not change. The missing-colon IndexOutOfRangeException path and the fall-through for other states stay as they are. Every repository needs the same edit. A test should pin down that state 1 still yields the validation exception and state 2 still yields the concurrency one.